PartyGraph declares its animator parameters by hand, separately from the transitions that use them. The two lists can drift apart, so a transition can name a parameter that was never declared or was declared with the wrong type. The graph should own its parameters without a hand-kept list.

Right now PartyGraph fills c.parameters up front before adding any states. It loops over nine names, from NewGame through Endless, and sets each one as a Trigger. It sets Pause and RoundEnd as Bool through a chained assignment, and sets Lives as Int. Only after that does it add Menu, InitGame, LoadGame and the rest. That block duplicates what the transition conditions already say. When someone adds a condition elsewhere in the builder and forgets this list, the parameter is missing or has the wrong type.

I plan to drop the block and have the parameters registered where the conditions are created, probably in the controller's transition-building code, which also needs to change. The type must come from the kind of condition. A bare trigger gives Trigger, a true/false check gives Bool, and a numeric comparison on Lives gives Int. One edge case needs a look: any parameter that scripts set at runtime but that no transition references would no longer be declared. The same name used with two different kinds should be reported rather than silently overwritten. A test should build PartyGraph and check that every one of those twelve names is present with its former type.